When pen data arrives encrypted, the encrypted-data branch in the save routine never runs. Encrypted captures go through the ordinary processing path instead of being stored unchanged. Encrypted pen data should be written out as it is, under its encrypted file ending.

The save loop turns `penData.GetDataType()` into an int `temp`. It uses that value to pick an entry from `FileEndings` for the filename, and only afterwards checks `temp > FileEndings.Length - 1` to decide whether the data is encrypted. By the old comment there are four endings. An index that passes the lookup is therefore at most 3, so that check can never be true and the "DATOS CIFRADOS.." branch is dead code. The last ending, ".stf2cifrado", is the one meant for encrypted data. The check should select that index itself, so I'm changing it to `temp >= FileEndings.Length - 1`.

This keeps the encrypted case tied to the position of the last entry in `FileEndings` rather than to a hard-coded 3. Types 0 to 2 still take the normal path. The comments above the lookup and the check need rewording, because they describe the branch as unreachable. A test should feed encrypted pen data and check two things: the "DATOS CIFRADOS.." log entry appears, and the bytes are saved unchanged under the ".stf2cifrado" name. It should also confirm that a non-encrypted type still goes through ordinary processing.